Several test classes each hand-roll the same start-up and launch sequences. This file's TapToStart clicks through the agreement dialog, waits for login, sets the tutorial step and taps. The battle tests select quest 101 and wait for the battle. These copies drift apart and must be kept in sync by hand. Tests should reuse one shared path for reaching the title tap and the battle, so a change to start-up is fixed once.

Right now TapToStart waits for the agreement dialog and answers yes. It waits until the user is logged in, master data is loaded and a deck exists. If the tutorial is finished it writes that step to PlayerPrefs, then runs 1.5 seconds and taps the screen. That duplicates what Started already knows about start-up. I'll hand the whole sequence to Started.TapToStart. It takes a tutorial step, so I map the boolean: Finished when true, otherwise Download_01. The one thing I need to confirm is that Started.TapToStart sets Download_01 explicitly and gives the same result as today's path, which just skips the write.

The local wait for AssetBundleSceneController stays here, because it is specific to this test. The battle tests go the same way. They replace their inline quest selection and wait with BattleFlowTests.Launch(false) and UntilPhase(Battle). The invincibility delay stays in the test that needs it. The existing assertions should still pass unchanged.